When a caller passes a buffer larger than the device's reply, the returned data still has the caller's buffer length and includes bytes beyond what the target actually sent. Callers should get exactly the bytes the target returned, whatever buffer size they pass.

After a successful exchange (status equal to ResponseCode.NONE), the code replaces data only when it is shorter than cmdData.ReceivedDataLength. It then copies data.Length bytes from cmdData.ReceivedData. So with an oversized buffer it copies more than the reply length. The result then carries trailing bytes that did not come from the target, which goes against the VFP-294 note about using only returned data. If ReceivedData is no longer than the reply, Array.Copy probably throws instead. The existing comment even spells out this larger-buffer case.

I'll reallocate whenever the length differs, not only when it is smaller, and update the comment. Copying only ReceivedDataLength bytes into the larger buffer would stop the over-read. But it would leave stale tail bytes, and the caller could not tell where the reply ends. An exactly sized array avoids both problems. A buffer of equal size is still kept and reused.

I need to confirm that data reaches the caller by reference, so the new array is actually seen. I also need to check whether any callers depend on getting back their own oversized array. Tests should cover a larger, a smaller and an equal buffer. In each case the result should have exactly ReceivedDataLength bytes matching the reply.